The DRABETROModifyRequest table class is hard to read and maintain because its plumbing uses short, meaningless names such as knb, knc, klu, klv, kng, knh, koa and njl. You cannot tell which pre or post handler belongs to which method, which helper manages the call stacks, or which chain-of-command entry a wrapper calls. The comments repeat those names, so they explain little. Every piece of this partial class should use names that say what each method, handler field and helper is for. Behaviour must stay exactly the same.

This piece of the partial class holds the bodies of hasAttachment, noOfAttachments, existsRefRequest and delete, plus the tail of the postAdditionTransactions wrapper. Each public entry point follows the same pattern. If the matching list on DRABETROModifyRequestCoCHelper has entries, it gets a per-method Stack<int> from kng (the static existsRefRequest uses koa/kob instead), pushes a marker, calls the helper (njl, njm, njn, njo), and in finally pops and calls knh once the count is zero or less. Otherwise it calls the body directly (knc, knd, kne, knf). Each body raises the execution trace, enters the publisher scope, and calls a pre delegate and a post delegate when they are set. Those delegates are static fields named klu/klv, klw/klx and so on, which say nothing about the method they serve.

The cause of the difficulty is naming, not logic. Nobody can check that klw and klx are the handlers for noOfAttachments without reading the trace string in the body. The comments are no help either: "knh runs exactly once" and "kept through koa/kob" mean nothing unless you already know the code. I want every identifier to name its role. Bodies get the method name plus _Origin. Handler fields become methodPreHandler and methodPostHandler. kng and knh become getCallStack and removeCallStack. The static stack accessors koa and kob become getExistsRefRequestStack and setExistsRefRequestStack. The CoC helper entries take the method's own name, such as DRABETROModifyRequestCoCHelper.noOfAttachments(this).

I could leave the names alone and add comments mapping each short name to its meaning. But that doubles what a reader must hold in mind, and the comments would drift. Renaming also fixes the existing comments, which I will reword to use the new names. The rename has to cover the whole class at once. The delegate fields, the call-stack dictionary helpers and the thread-static stack accessors are declared in another piece of the partial class. The CoC helper with its lists lives elsewhere too. A partial rename would not compile. The update and updateModifyReqStatusinSource bodies and the allowEdit wrapper in other pieces use the same fields and helpers, so they must change in the same pass. I also need to find every caller of knb and the other old names, including the hasAttachment wrapper, and check for reflection or string lookups. The strings passed to getCallStack, like "noOfAttachments", stay as they are, so the dictionary keys do not change.

Nothing about behaviour may move. The push/pop pairing in try/finally stays, and the stack is removed only when its count drops to zero or below. For the static existsRefRequest, the stack is created when the accessor returns null and set back to null when the last nested call pops. In existsRefRequest_Origin, the pre handler can still rewrite _refRecId and _refTableId before the query, and the post handler sees those rewritten values. Post handlers in hasAttachment, noOfAttachments and existsRefRequest can still replace the return value through CastHelper. delete_Origin keeps calling the post handler only when one is set.

One risk is a clash between a new name and a member that already exists on the partial class or its base. The names delete, insert and update in particular need a check. They should be fine as _Origin forms or as static members on the helper, but I will confirm the build.

For tests, I want the project to compile, and I want calls that go through the public wrappers to behave as they do now. A registered pre handler on existsRefRequest that changes _refRecId should change the query result. A post handler on noOfAttachments that overrides the count should be what the caller gets. When a CoC extension calls next reentrantly, the per-method stack should be removed only after the outermost call returns, and the static existsRefRequest stack should be null again afterwards.